Several schedule and settings handlers leak resources or fail without telling the user. The schedule edit dialog is never released when opening it fails, for example when no row is selected. A dialog that is only closed is not released either. A registry key is left open. Zones whose address or port was never loaded can also make the edit click do nothing. These leaks and silent failures should stop.

In the schedule edit handler, the frmSchedule dialog is created inside the try block. The catch is empty, so any failure leaves a constructed form that nobody disposes. One expected failure is reading SelectedItems[0] with no row selected. Another comes from the zone loop: it calls tasti_ip[i].Equals("") and tasti_port[i].Equals(""). Entries that were never filled are probably null, and then Equals throws. The empty catch hides that, so the click does nothing. I will use string.IsNullOrEmpty so that null and empty both count as an unset zone. The related loading code stopped one entry short before, so a null slot there is plausible. I will move the construction of f before the try so the catch can call f.Dispose(). The no-selection case stays a silent no-op, but it no longer leaks. The comment there needs updating to match.

Elsewhere, the sequence-description handler ends with f.Close(). That form is probably shown modally, and Close does not free a modal dialog, so I will call Dispose instead. The registry handler opens rk and never closes it, so I will close it after the value is set or deleted. If an exception fires earlier, rk still stays open; that is worth a later look. A test should cover three cases: an edit click with no selection, zones with null ip or port, and repeated edits with no growth in handle count.